The group confirmation letter (RegCardConfirmLetterGRP) does not fill in the hotel's street address. The "Address" field either fails or comes out empty. The letter should print the property's first address line, like the hotel name, city/state/zip, email and phone, so guests see correct contact details.

When the letter resolves the "Address" parameter, it reads column "Address1" from the first row of dtInfo. The other parameters read "PropertyName", "City", "State", "Zip", "Email", "AreaCode" and "Telephone" from the same row. The table behind dtInfo probably names the first address line "Addr1", not "Address1". If so, indexing a DataRow with a missing column throws an ArgumentException, so that one lookup breaks the letter while every other field works. I should check the query or stored procedure that fills dtInfo to confirm the real column name before I change the key.

The smallest fix is to read "Addr1". Renaming the column at the source would be riskier, because other reports probably use the same query. Convert.ToString already turns a DBNull into an empty string, so a property with no address still renders blank. It is worth searching for other "Address1" references against this data source. A test should build dtInfo with an "Addr1" column and check that "Address" returns that value.